When a DBF file is read into a DataTable, values land in the wrong columns. Each record's values appear shifted by one position, because the record's delete flag is treated as if it were a field value. Each field value should go into the column named after its field, and a field with no matching column should be skipped rather than breaking the load.

After ReadHeader and ReadRecords, each DBFrecordobject's fieldvaluelist still begins with the record's delete-flag entry. AddRAWRecordsToDataTable then writes value c into column c purely by position, through dtc[c + 0]. The flag takes the first column and every real field is pushed one column to the right. Even without the flag, matching by position assumes the DataTable has exactly one column per field, in the same order, and that is fragile.

I'll drop index 0 from every record's fieldvaluelist right after close(), before ConvertToTable. I'll also look up the column by dbfhead.fieldattribs[c].name, skip any field that dtc doesn't contain, and take ii from dc.Ordinal so AddRAWDataRowElement still gets a real column index. This depends on fieldattribs being indexed the same way as the trimmed value list, which probably holds once the flag is gone, but I still need to check it. A test should load a small DBF and confirm each column holds its own field's value, and that a table missing one field's column still loads.